The sqlinstancelogin form has a few readability problems. Its constructor parameter is called `database`, but its value is the program name shown in the program label. The code that filters out system databases repeats an unnecessary `IDataRecord` cast on every reader access. There is also a redundant `using` of the form's own namespace. I want the form cleaned up without any change in behaviour.

The constructor takes a string named `database` and puts it into `program.Text`. The doc comment says that label text later decides which application the fields belong to, so the value is really a program name. I am renaming the parameter to `programnavn` and updating the comment to match. Callers pass the value by position, probably, so they should not need to change, but I still need to check for any named-argument call.

In the database listing, every access is written as `((IDataRecord)reader)[0]`. The reader's own indexer returns the same column, so plain `reader[0]` reads the same. I am keeping the four exact, ordinal comparisons against master, model, msdb and tempdb. That keeps the documented rule that only those exact names are excluded, while a database whose name merely contains one of them stays in the list. I am not reading the value into a local or adding a set lookup, to keep this cleanup minimal.

The `using Sjekk_programvare;` directive is redundant inside that namespace, so it goes. A quick test should confirm that the four system databases are still excluded and that a name such as "mymaster" still appears in the list.